The character tests never cover the forge panel in the equipment details view. Strengthening and amplification spend coins and magic stones. They carry star-level caps, colour rules and feature rules, and each outcome shows its own prompt. A broken price or cap could silently drain or corrupt a player's save. I want end-to-end tests that drive the real UI from a new player wearing the starting item. They should check the confirmation and refusal prompts, the exact costs deducted, and the saved equipment state. They should also check that no exceptions are thrown along the way.

Right now the character tests stop at the bag. They give items, equip and sell them, and expand capacity. They never open the equipment details view under CharactorView, where the IntensiveBtn and UpgradeBtn live. These two buttons are the main sinks for coins and stone materials, so a wrong cost formula or a missing cap would hurt players directly. The tests already have what I need: GameRun.NewPlayer, Click, Confirm, CloseOptions, LastOption, Edit and Save, plus the ClickCell helper for grid cells.

Both tests need the same starting state, so I'll add a small setup helper. It creates a new player and clicks the first equipment cell in the bag. Then it presses EquipBtn in the bag details and clicks Slot0 in the equipment list to open the forge view. I'll also add a helper that grants materials through BagMaterialManager.Instance.GetOneMaterial inside GameRun.Edit. That way the bag goes through the same path as real drops instead of poking the save dictionary directly. A path constant for the details content keeps the button paths readable.

For strengthening, the starting item is star 1, so the cap is +4. The costs come from the comment I'm writing beside the test: coins 2^(n/3)·100·n·equipment level, and stones 2^n. I'll fund the first four steps exactly, with coins 100+200+600+800 and stones 2+4+8+15. The stones are one short, which lets me pin several things at once. The first three clicks each show a "强化|" prompt, and confirming them leaves the item at intensive_level 3. The fourth confirm is refused with "金币或材料不足". After I add one stone and retry, the level reaches 4, coins drop to exactly 0 and the "101" entry leaves the save entirely. That last point is an edge case worth fixing in place: an empty stack should be removed, not kept at zero. One more attempt must then say "已经不能再强化了". Calling CloseOptions after the refusal matters, because otherwise the next click could land on a stale dialog.

Amplification has more gates. I'll mutate the worn equipment's quality and additions through Edit instead of hunting for a matching item. I don't need a drop generator that way, and I can build each case precisely. Quality 1 must be refused with the green-or-better message. Quality 3 with additions 1,2,2,3,3 has a tie between ids 2 and 3, so I expect "当前装备无特征". I'm only asserting the prefix, since the rest of the message may vary. Additions 1,2,2,3 make agility, id 2, the feature with two entries. The prompt should name "敏捷", and I pin the price at coins 2·4000·level and stones 2·400. As before, I fund one stone short to check the refusal, then add one and confirm. The save should show increase "2" and zero coins, and a further click should answer "当前装备已添加增幅".

I considered checking costs by reading the coin label in the UI. Asserting on the save is stronger, though, because it proves the deduction was actually persisted. Funding exactly to zero also catches both overcharging and undercharging without writing the formula twice.

Each test ends by asserting GameRun.Exceptions is empty, the same as the existing tests. A UI callback that throws should fail the test even when the visible state happens to look right. I'll probably need to check that System.Linq is imported in this file for the Select call.